The shard counter UI subscribes to many static game events but never unsubscribes. After it is destroyed, for example on a scene reload, those events still call into the dead object. That can throw errors or update a counter that no longer exists. It should stop listening once it is gone.

ShardCounterUI hooks nine handlers onto static events when it starts up. Seven of them go to UpdateCounter. GetShard is on Collectible.OnCollect, and HideCounter is on OptionsUI.OnDeleteData. Nothing removes these handlers. Static events outlive the scene, so they keep references to a destroyed MonoBehaviour. The next time they fire, the handler touches shardImg and the counter text on a destroyed object, which probably raises MissingReferenceException. A reloaded scene also adds a second set of handlers next to the stale ones.

I'll add an OnDestroy that reverses each subscription with the same event and handler pairs. It is the same pattern I'm applying to the other managers and UI components. I'm not pairing OnEnable with OnDisable here, because the panel may be disabled while it still needs to get updates. Unsubscribing a handler that was never added does nothing, so OnDestroy is harmless if setup never ran. A test should destroy the component, raise each event, and check that nothing throws and no stale handler runs.